The "Reg. Card" (Ctrl+P) and "New Card" (Ctrl+N) menu items in the main window do nothing, whether clicked or reached through their shortcuts. "Reg. Card" should open the active patient's card, with a patient search first when no patient is active. "New Card" should open an empty patient card. Staff rely on these everyday entry points.

In the designer setup, mnuRegCard and mnuNewCard get a name, shortcut keys, size and text, but no Click handler is attached. Ctrl+P and Ctrl+N are registered, yet nothing runs when they fire. The main form has, or is getting, OpenPatient, which opens the active patient's card or shows the patient search first, and OpenCustomerFormByID, which opens an empty card when the actorID is 0. So the fix is to wire each item's Click event to a handler: mnuRegCard_Click calls OpenPatient, and mnuNewCard_Click calls OpenCustomerFormByID(0, ActorType.Patient, …). Each handler wraps its call in try/HandleError, the way the other menu handlers do.

I hook the events in the designer code, next to each item's other properties. That matches how the FK registration-card items are wired, and it keeps the menu setup in one place instead of scattering it through the constructor. Tests should check that Ctrl+P with no active patient shows the search and returns quietly if the user cancels, and that Ctrl+N always opens a blank patient card.